When the player opens a door, the fog of war around them does not clear the way it should. Tiles the player can plainly see from where they stand stay hidden, and the reveal ignores walls, so there is no sense of light spreading out from the player. Opening a door should clear fogged tiles in the player's line of sight, first a near ring and then a wider one. A wall's face should come into view while whatever lies behind it stays fogged. Every tile cleared this way must be recorded, so a saved game restores the same revealed map.

The door path in DoorController.OpenCloseDoor needs a careful look, but it probably does not touch the fog tilemap in a way that respects sight. The result is either no reveal at all or a blanket one that sees through walls. What I want is a reveal centred on the player in two rings: a small "night" radius and a larger "day" radius. Each candidate tile is checked with a line-of-sight test against colliders on the Ceiling layer. I prefer a physics raycast against that layer over walking the tilemap for wall tiles, because walls are already colliders and the test can build one from a plain BoxCollider2D. A tile that the ray reaches, or the first tile the ray hits on a wall, gets cleared. Anything past that hit stays fogged.

Each cleared cell also has to be added to SceneController.sceneController.fogBlockerRemovedList. Otherwise reloading a save would bring the fog back. The wall face is the edge case here. A ray ending inside the collider at the near row should count as visible, but the row behind it should not. Some tolerance is needed so the ray does not reject the very tile it is aiming at.

The test places a wall two tiles thick three tiles north. It places a door one tile west of the player, fogs east from three tiles out, opens the door and runs frames. It expects the cells at x+3 and x+4 on the player's row to be cleared and listed, and x+5 to stay fogged, which pins the extent of both rings. It expects y+3 cleared as the wall face and y+4 still fogged behind it. The existing map test fogs a large area east of the spawn. I narrow that area, probably so it is not affected by whatever fog the new reveal logic may clear at game start.